In the ColorEmoji layer-drawing loop, the local that holds each layer's glyph is named `glyph0`. That reads like "the first glyph" or a leftover, when it is really the glyph of the current COLR layer. It should get a descriptive name so that this colour-layer code is easier to read and maintain.

The loop walks `_layers` from `layers.Start` up to `layers.Start + layers.Count`. For each entry it deconstructs a glyph and a colour index, and gets the outline from `_typeface.GetGlyphOutline` at 64 units per em. It then picks a palette brush, or white when the index is past `_palette.Length`. The name `glyph0` suggests an index-zero or base glyph. A reader could confuse it with the base glyph whose layers are being drawn, which is exactly the distinction this code depends on.

I am renaming it to `layerGlyph` and updating its single use in the `GetGlyphOutline` call. Drawing and brush selection are untouched, so behaviour is identical. There is no edge case to handle, and no new test is needed beyond existing rendering checks still passing. The other changes that go with this are probably in other files, and they still need a look to confirm they are consistent with it.